When the bottom tab bar is rebuilt after a reorder, the app jumps back to the first tab instead of keeping the user on the tab they were viewing, and that tab is not re-marked as selected. A reorder should keep and visibly select the current tab.

Today, whenever the tab data is reloaded, _currentViewItemId is unconditionally reset to the Id of the first entry in _bottomNavigationItemDTOs, and EnableMessageSplitViewIfTablet runs with that first id. The outer condition does admit forceChange, but the inner check on _isTabBarLoaded == false means SelectPreviousOrFirstItem only fires on the first load. So a forced reorder silently swaps the current id to the first tab and never re-selects anything in the rebuilt bar. The comment there even admits the forceChange test has no effect.

I'll keep the existing id when forceChange is set and _currentViewItemId is non-null, falling back to First() otherwise. That way the first load and the case with no prior id behave as before. I'll also drop the inner _isTabBarLoaded check so the selection call runs on a reorder too. I still need to look at whether SelectPreviousOrFirstItem restores the previous item rather than the first after a rebuild. I also need to check what happens if the kept id was removed from the list by the reorder, since it could then point to a tab that no longer exists. A test should confirm that a forced reorder keeps the current id and selects it, and that the first load still selects the first tab.